In the Topdesk API download loop, the local variable holding the number of records requested per call is named downloadSpeed. It is actually a page size, not a speed. Readers misread it, so it should carry a name that says what it is, with no change in behaviour.

The loop takes Portion, caps it at constApiPageLimit, and stores the result in downloadSpeed. That value goes to apiEndpointRequest as the count alongside skip. After each response, skip advances by the same amount until unprocessedData holds Portion items or finishedDownloading is set. Nothing about rate or throughput is involved. It is the number of records per request, and "speed" suggests throttling that isn't there. I'll rename it to pageSize, which fits the paging pair it forms with skip and the page limit it is capped by.

This is a pure rename of a method-local variable, so nothing outside the method refers to it. The cap, the loop condition and the skip increment all keep the same logic. I need to update all five occurrences: the declaration, the comparison and assignment in the cap, the request call and the increment. I'm not renaming Portion or touching the paging logic. There is no behaviour to pin down beyond existing tests still passing. A paging test would probably still be worth having, checking that skip advances by the capped page size when Portion exceeds constApiPageLimit.